The main form's combo boxes, text boxes and the design grid now come from different control libraries. The combos and text boxes come from the power-line library, and the grid comes from the construction-design library. The older shared control namespace no longer describes them. Event handlers, validation and the S02 data-source code in this part of the form still use bare control type names, so the partial class does not agree on which types it means. The form should build and behave as before against the new control types, with combo handling, input-range checks and required-field checks still working.

This part of the form names its custom controls by bare type names: ComboBox_Cust, TextBox_Cust and DataGridView_Cust. They appear in the combo SelectedIndexChanged handlers, in S02DataSourceChanged, in txtbox_Leave and CheckInputScope, and in CheckValueNothing. They also appear in the casts that read _aryS02WD, _aryS02Arm and _aryS02SyubetsuPL_Wire when the S02 table is built. Those names resolve through whatever namespace this file imports. Elsewhere in the class, the designer fields and the array setup are moving from Cls.ComboBox_Cust to DMPowerLine.ComboBox_Cust, and the grid checks from Cls.DataGridView_Cust to DMSylerexSekou.DataGridView_Cust. The combos and text boxes now belong to one library and the grid to another.

The risk is not only a compile error. DirectCast needs the runtime type to match or derive from the target. If a bare ComboBox_Cust still resolved to some other class, every combo handler here would throw InvalidCastException the first time a combo changed. That includes cmbWD_SelectedIndexChanged feeding S02DataSourceChanged and the loop that picks _dtWire or _dtPowerLine copies per slot. The quieter case is the TypeOf ctl Is TextBox_Cust test in CheckValueNothing. With the wrong type it never matches, so empty enabled boxes in gpbSekkei03 would go unreported and the required-input prompt would be skipped with no error.

I will write the full namespace at each use instead of adjusting the file's Imports. The controls now come from two libraries. If both namespaces define classes with these names, an import of either one, or of both, is fragile or ambiguous. Qualifying every use also matches how the designer fields and the other partial files now declare them, so one reading of the code gives the real type. It is wordier, but each cast states plainly what it expects. The local dgv in CheckValueNothing becomes DMSylerexSekou.DataGridView_Cust so it still takes Me.dgvSekkei01.

Several edge cases need care. The cmbtmp Is Me.cmbSylerexHouhou test is a reference comparison, so it keeps working once the cast succeeds. In the required-field loop, the TabIndex-plus-one sort key and the rule that only direct children of gpbSekkei03 are checked stay as they are. The DirectCast calls on cmbSylerexHouhou around the unused-slot reset also need the new type, or that block fails before the leftover slots fall back to wire copies. Casts to plain ComboBox in other files need no change, since the custom class presumably still derives from it; that should be confirmed.

Other places have to agree. These include the designer declarations, the Enter-key exclusion that tests the active control against the grid type, and the help handlers on Enter. They also include the code that fills the Select combo text and calls S02DataSourceChanged in loops, and the CellValidating, CellEndEdit and CellEnter handlers. Most of these are changing to match. I still need to search the project for any remaining bare or Cls-qualified use of the three type names. I also need to check whether this file's Imports of the old namespace can go, and confirm that helpers such as HelpWD and HelpSekkei01Dgv take parameters of the new types.

A test should open the form and change each WD combo between rope and power line. It should check that the matching Select list rebinds without a cast exception, and that clearing a Select combo turns it back to pale yellow. It should leave an enabled text box in gpbSekkei03 empty and confirm that CheckValueNothing reports it. It should type an out-of-range value into one of the Leave-handled boxes and confirm CheckInputScope still rounds or rejects it. It should also build the S02 table for each houhou index and confirm the DataRow picked for each slot still follows the selected index.